A character with a single profession loses that profession when saved to XML and loaded back. No @Class attribute is written for single-profession characters, and the reader then wipes out the class it already worked out from the levels. The round trip should restore the profession.

When reading professions, FromXml first works out the class from the per-profession levels. It does this through the call that fills HighestLevel and _clss. Then it unconditionally assigns clss = GetCharProfession(cur, "@Class"). For a single-profession character the writer emits no @Class, so that lookup runs against a missing attribute. It probably yields a default or none value, which overwrites the correct guess. The comment already says @Class is only meant to replace the guess for multi-profession classes.

The fix is to do that assignment only when cur.SelectNode("@Class") is not empty. I prefer this to having the writer always emit @Class, because older saved files would still lack it. It also keeps the levels as the single source of truth for the plain case.

A test should clear a CharRecProfessions to Ranger and set the Ranger level to LEVEL3. It then writes to XML, reads into a fresh instance, and asserts that clss is Ranger. The existing multi-class round-trip test should keep passing.